Executing the list view's ShowFilteringUICommand currently does nothing, even when a FilteringUITemplate is set. Users expect it to open a filtering popup titled with FilteringUITitle. The popup's content should come from the template and be bound to the list view, so the template can set a filter on DataSource and refresh the rows. A dimmed layer should cover the rest of the control, and tapping it should close the popup. Closing should leave nothing behind in the visual tree. With no template the command should stay a no-op, and running it again while the popup is open should not open a second one.

Right now OnShowFilteringUI is an empty method, so the command reaches it and nothing happens. The title and template properties already exist. Nothing turns them into a visible UI, and nothing gives the template access to the list view for filtering.

My plan is to return early when FilteringUITemplate is null or a popup is already showing, which covers both edge cases. Otherwise I build a semi-transparent Grid as an overlay and an SfPopup whose HeaderTitle is FilteringUITitle. The popup's ContentTemplate is the template, and its BindingContext is the list view, so the template's content gets the list view as its binding context. I add the overlay and then the popup to Children, so the popup sits above the overlay, and call Show. I chose my own overlay over any outside-tap behaviour the popup itself might offer. That keeps dismissal and cleanup inside the list view and its gesture system. A small private ITapGestureListener on the overlay calls Dismiss on the current popup, and I attach it with AddGestureListener.

All cleanup goes in a Closed handler, so it runs however the popup is closed, not only on an overlay tap. The handler removes both views from Children, unhooks itself and nulls both references, so the next command call can open a fresh popup. I need fields for the popup and the overlay. I still need to check whether they are already declared or have to be added. The popup namespace import is also needed.

A test should run the command with no template and find no SfPopup. It should then set a template, run the command again and lay out. At that point it checks that exactly one popup is open, that its header matches the title, and that its content's binding context is the list view. Through that context the test sets a filter and refreshes it. Then it taps near the corner, where the overlay is, and lays out again. The popup should be closed, no SfPopup or Grid should remain among the descendants, and only the filtered rows should be left.